The currency selector on this form is bound to fields that no longer fit the currency data. It should show each currency's code, and its value should be the numeric identifier. That keeps the "above 2" selection rule and the factor/checkbox lookup working on the right key.

Right now `CargarMonedas` binds `cmbMoneda` to `DatosGenerales.monedas` with "Abreviado" as the display member and "Codigo" as the value member. The startup logic then runs `Convert.ToInt64` on `SelectedValue` and compares it with 2. The currency items probably now carry a numeric `Id` and a short textual `Codigo`. If so, using `Codigo` as the value either breaks that conversion or compares the wrong thing, and showing "Abreviado" no longer matches what users should see. The fix is to display `Codigo` and use `Id` as the value, and to reword the comment to talk about ids.

I could instead keep `Codigo` as the value and rewrite the numeric check. But the id is the natural key, and the rule about 1 and 2 is clearly about ids. I still need to check that `LeerDatosMoneda` and any other readers of `SelectedValue` expect the id and not the code. The existing null guard on `SelectedValue` stays as it is. A test should load currencies with ids 1, 2 and higher. It should check that a selected id above 2 forces the third item, that ids 1 and 2 keep the initial selection, and that the list shows `Codigo`.